Saving settings from the main window silently loses the update feed. If the settings file points UpdateBaseUrl (or the update path) at a custom location, pressing save resets it, because the form has no control for it. The saved file should keep whatever update feed it already had, so a custom feed is not lost on save.

SettingsFromForm builds a new DesktopServiceSettings from the controls. It already carries over the fields that have no control from _settings: RememberLastUsername, LastUsername and, per its summary, the multi-screen layout. UpdateBaseUrl and UpdatePath are not among them. They probably fall back to their defaults on the fresh object, so every save from the form throws away a feed set in the file. The fix follows that same carry-over pattern: copy both values from _settings and add the update feed to the doc comment. Adding a hidden control or merging over the old record would be heavier and would not match how the other fields are handled.

The existing round-trip test already opens the window with UpdateBaseUrl set, but to the same value as ServerUrl, so it could not tell a carried-over feed from one filled from elsewhere. I'll give it a distinct value and assert that the reloaded settings still hold it. UpdatePath gets no assertion here and probably deserves its own check later.